The plot-copy code lays out PlotContainer at a hard-coded 1024 by 768 size, and a comment asks that this be kept equal to the copy-image dimensions by hand. If someone changes one and not the other, the copied image covers a different area than was laid out. The layout size should always follow the copy-image dimensions.

Right now the dialog attaches the LayoutUpdated handler through AwaitForLayoutUpdated. It then builds availableSize from the literals 1024 and 768 and runs Measure and Arrange on PlotContainer with that size. The comment says these numbers duplicate CopyImageLogicalWidth and CopyImageLogicalHeight and must stay equal to them. That is a rule held only by convention. If the constants change, the layout area and the capture area drift apart without any warning.

I'll build the size directly from CopyImageLogicalWidth and CopyImageLogicalHeight, so there is one source of truth. The comment then only needs to say that the capture uses the same size. I could have added an assertion that compares the literals with the constants, but removing the duplication is simpler. The sibling control change that replaces the "PART_CANVAS" literal with PartCanvasName follows the same idea. A test should check that after layout the container's arranged size equals the copy-image dimensions.